When a drawing is loaded from XML, any child node whose name is not one of the recognised shape names leaves an empty entry in the object array. Drawing the shapes or testing whether a point is over one then fails on that entry. Unknown nodes should simply be ignored.

The loader in RaltaLia.Drawing builds a temporary array sized to the XML node list. It fills each slot only when the node name matches a known shape such as RECTANGLE or CIRCLE. Any other name leaves that slot null. That array is assigned straight to mLVVectorObjectArray, and an existing comment notes that Draw and IsPointOver dereference those entries. So a stray element, even probably a comment or whitespace node, crashes rendering and hit-testing.

I could add null checks inside Draw, IsPointOver and probably other consumers. Filtering once at load time is simpler, so every consumer gets a dense array. Array.FindAll keeps only the non-null entries, and I'll replace the old comment with a short one saying unknown nodes are skipped. One catch is that the indices of the loaded objects no longer match the XML node positions. Any code that relies on that correspondence still needs a look. If no node is recognised, the array is empty rather than full of nulls. A test should load XML with an unknown element between shapes and check that the count excludes it and that Draw and IsPointOver run without error.